When a player in a GDPR area declines ad personalisation, the game still tells every mediated ad network (Unity Ads, AppLovin, Chartboost, IronSource) that consent was given, so a refusal is never passed on. The stored choice should reach each network: an explicit yes gives consent, anything else refuses it. Separately, the loader's first-start setup should run only once, not again each time that path is entered.

Right now the consent block in the loader only checks that both isGDPRArea and consentGiven differ from -1. Inside it, it sends fixed values: SetGDPRConsentMetaData(true), SetHasUserConsent(true), SetConsent(true), and RestrictDataCollection(false) for Chartboost. The comment even says the values do not depend on consentGiven. So a player who answered no is reported as having said yes. I'll compute one boolean, consent, as consentGiven == 1, and pass it to each call. Treating only 1 as consent means 0, or any other unexpected value, is a refusal, which is the careful default. Chartboost's API runs the other way, since it restricts collection. It needs !consent, not consent. The -1 guard stays as it is, so an unanswered prompt still sends nothing.

The first-start branch checks isFirstTimeStart, but nothing in that branch clears it. The one-time setup probably runs again whenever this method is re-entered: the environment variable, the frame-rate override to 30, the SDK setup. I'll set the flag to false as the first thing in the branch, so that re-entering it during setup can't trigger it twice.

The loader test is parameterised on consent. It should cover -1 sending nothing, 0 sending false, and 1 sending true. The old 0 → true case encoded the bug and has to become false. It would also be worth checking, probably in that same test, that Chartboost receives the inverted value. Other call sites that read consentGiven may need a look too.